In the budgets list (uxMenuPresupuestos), pressing the buttons to link or unlink a course, or to create, link to, unlink or delete a proposal, with no budget selected does not show the usual warning. Each should tell the user to select one or more records, and creating a proposal should ask for records of the same client.

When nothing is selected, CogeDataTableRegistrosSeleccionados still returns a table: a clone of the grid's table with no rows. It returns Nothing only when the grid has no table at all. The budget toolbar handlers probably test the result for Nothing before warning. So with an empty selection they get an empty table, skip the "Seleccione uno o varios registros." message, and carry on with nothing to work on. I could add a row-count check to each of the six handlers. I would rather fix the helper once: it takes the selected rows first and returns Nothing when the grid has no table or the list of rows is empty. That also fixes any other list that relies on the same test. I still need to check the other callers in case one expects an empty table rather than Nothing.

The test opens the budgets list and clears the selection with Seleccionar on IdPresupuesto -1. It then presses the six buttons in order, answering OK each time, and collects the messages. It should pin down exactly the generic message for five of them, and the same-client message for uxToolStripCrearPropuesta, in that order.